The user-action classes are full of casts that convert values already of the target type, such as the syringe dose count copied into the ally info. This noise hides which conversions actually matter. The wanted result is the same behaviour without the redundant casts.

In CAUUsarJeringuilla, the ally-info fill copies pInfoJeringuilla.iNumDosis into pInfoAliado.uNumDosis through a (uint) cast. Despite the "i" prefix, the field is probably already unsigned, so the cast does nothing. The same pattern repeats across sibling actions: flag constants passed to SetFlagNum, Set and IsSet, sequence ids assigned to uSec, and a savPtr result cast back to CBicho. I am dropping only the casts whose source already matches the target type. The cast on GetNumBichosDeTipo stays, because that call probably returns a signed count and the conversion is real there.

Before I drop a cast I need to confirm the declared type of each operand. In C#, an int does not convert to uint implicitly, so a wrong guess shows up as a compile error, not a silent change. That makes a clean build the main check. Beyond that, the filled ally info, including dose count and flags, should stay identical. Other action files with the same pattern need the same pass.